When a party deck has no characters assigned (its userDeckCharacters is null), each of its slots only has its character and dice buttons disabled. The texts and images already in the slot stay on screen. If the view is refreshed, or a deck slot that was reused earlier now shows an empty deck, the player still sees the old character id, level, job icon, portrait, back pattern and dice info. Empty decks should show blank slots, so that players are not misled about what a deck contains.

In the loop over ConstantValue.Party.deckCharaMaxNum slots, the non-null branch fills in each slot's character and dice texts and sprites from userDeckCharacters[i]. The else branch for a null list only sets interactable to false on CharaButton and DiceButton. Nothing resets the child elements, so they keep whatever an earlier fill wrote. That stale state is the bug. The comment above the check even says the texts and images are left unchanged.

I'll reset every element the filled path writes to. That means emptying the text of CharaIdParam, CharaLevelParam, DiceLevelParam, DiceLevelText and DiceIdParam, and nulling the sprites of CharaImage, JobImage and DiceImage. BackPattern gets switched off with SetActive(false) rather than left as it was. Another option would be hiding the whole slot GameObject, but the DeckBaseNum label is set after the if/else for every slot, so the slot should stay visible. Clearing each element keeps that label and the slot layout. The comment gets updated to match the new behaviour.

Edge cases: a null sprite on an Image probably shows as a plain white rectangle unless the image is disabled or has a fallback. That is worth checking visually, and I may need to hide those images too. The transform.Find paths must match the prefab exactly, or this throws a NullReferenceException. They should match the paths the filled branch uses, which I'll confirm. A test should fill a deck, then show it with a null userDeckCharacters. It should assert that the texts are empty, the sprites are null, BackPattern is inactive, both buttons are non-interactable, and DeckBaseNum still shows the index.